GetBucoVersion reports that a device supports updates whenever its firmware description parses, whatever firmware type it names. If a device runs firmware of some other type, the client still treats it as updatable with its own firmware. It should report no update support for a foreign firmware type.

GetBucoVersion parses the firmware description the device returns. It reads version, qualification level and the first platform name, and then sets supportsUpdates to true unconditionally. The description carries a type attribute on the firmware element, and the code never reads it. So a device running firmware of another type looks just as updatable as one running ours.

I'll compare that attribute with a shared constant, BuCoProtocol.FirmwareType, so the protocol doc and the client agree on the value. I'll compare case-insensitively. When the attribute is missing, I'll treat the description as our type, because older descriptions probably omit it and I don't want to break them. The method still returns true for a foreign type, since parsing succeeded and the version info is valid; only supportsUpdates is false. I'll update the doc comment to match. The test should install a description with type "Other", check that updates comes back false, and then restore our type.